The XAML editor services go wrong on two kinds of markup. When a comment contains an apostrophe, such as "it's", completion inside or after it gets confused. When a markup extension nests a closed inner extension, such as a Converter={StaticResource ...} followed by Mode=, the outer extension is treated as closed. Completion should report no context inside a comment, and hover should stay silent inside the still-open outer extension. The editor tests need to cover both cases.

The shared Markup in the editor tests has neither a comment nor a nested extension, so neither case is exercised. The completion scanner treats the '<' of a comment as the start of a tag, where a quote starts an attribute value. An apostrophe in a comment therefore opens a value that never closes, and everything after it is misread. Separately, the open-extension check only looks at the last '{'. For "{Binding Name, Converter={StaticResource Accent}, Mode=" that brace is closed, so the outer extension looks finished and hover may describe something it shouldn't. The fixes count braces and skip comments whole; this test file pins both down.

I'll extend the Markup rather than add a second fixture, so that every existing assertion also runs against the harder text. I'll give the Slider a Text binding with a nested Converter and Mode=OneWay, and put "<!-- it's a label -->" before the Label. Then I'll assert that Analyze("it's", 2) is None and that Hover("Mode=", 1) is null. The existing "hello" cases now sit right after the comment, which also checks that scanning resumes correctly once the comment ends.

One risk is that the helpers probably locate their targets by the first occurrence of a substring. I need to check that the new text doesn't steal earlier matches. "Name}" should still hit the Button's Tag, because the new binding reads "Name,". "Accent" probably still hits its first use, but that needs a look.